Reading .xls files with ExcelUtil.ImportExcel has two problems. Date cells come back as raw serial numbers, not the date the user sees in Excel. And when the header row is given by index and blank rows above it were never written to the file, the reader skips too far and drops real data rows. Dates should read back as their displayed text, and every data row under the header should be returned.

Both import routines skip to the header with a loop that calls rows.MoveNext() headerIndex+1 times. That assumes the row enumerator gives one entry per row index. It doesn't: GetRowEnumerator only yields rows that exist physically in the sheet. If rows 0 and 1 were never created and the header sits at index 2, three MoveNext calls land on the header and then two data rows. That silently drops data. The fix is to advance until the current row's RowNum is no longer below headerIndex. That matches by position instead of by count, and it stops on the header row, or on the first real row after it if the header row itself is absent. Leaving rows.Current there keeps the following while (rows.MoveNext()) starting at the first row after it. Keeping the headerIndex >= 0 guard means a negative index still skips nothing.

For numeric cells the code writes NumericCellValue.ToString(), so a date-formatted cell yields its OADate serial. I'd check DateUtil.IsCellDateFormatted and, when it's true, format through DataFormatter.FormatRawCellContents using the cell style's format index and string. Then the text follows whatever pattern the workbook uses, not a fixed culture format. Plain numbers keep the current path. I need to check that the formula-evaluated branch, which goes through the HSSFFormulaEvaluator, behaves sensibly too.

Both methods carry the same code, so both get both fixes. Tests should pin down two things: a date cell reads back as "2024-05-06" instead of the serial, and a sheet whose only rows are 2 to 4, read with header index 2, returns both data rows.